The upload handler reads the `appId`, `updateUserData` and `userType` form values by forcing each one to a string before converting it. If a value arrives as anything other than a string, the request fails with a cast error instead of being converted. The uploaded file entry also carries a cast that adds nothing. The handler should convert these values directly, so valid uploads are not rejected over how a value is stored.

Right now the handler casts each of `form.Parameters["appId"]`, `["updateUserData"]` and `["userType"]` to `(string)` before passing it to `Convert.ToInt32` or `Convert.ToBoolean`. It also casts `form.Files[0]` to `HttpForm.HttpFile`. The string casts only work when the stored object really is a string. A boxed number or boolean would throw `InvalidCastException` before `Convert` ever sees it. `Convert` already has overloads that take `object` and handle strings, numbers and booleans, so I can pass the values straight through. A null value still gives 0 or false, just as it does through the string overload. Unparseable text still throws a `FormatException`, so I'm not hiding bad input.

For the file, I'm dropping the cast on the assumption that `form.Files` is probably already a typed collection of `HttpFile`. I still need to confirm that with the compiler, because if it turns out to be untyped, the cast has to stay. The `ContainsKey` default for `updateUserData` stays the same, and so does the rest of the flow. A test should check three things: string inputs like "5" and "true" still parse, non-string numeric and boolean values now convert instead of throwing, and a missing `updateUserData` still defaults to false.